The shared plugin core now uses a single, consolidated set of names for log levels, error codes and setting types. The PrisaRex HTTP layer still refers to the old names, so it no longer builds against the current core. It needs to use the consolidated vocabulary, like the other payment plugins. Behaviour should stay as it is: same messages, same log levels, a non-OK reply still fails, the client-side timeout is still reported as a timeout, and polling still waits for the configured interval. Each failure should carry the closest matching error code.

Right now this class wraps every PrisaRex call (start transaction, query order, report) in MakePostRequest. It logs request and response bodies at LoggingLevel.Verbose, logs failures at LoggingLevel.Error and logs polling warnings at LoggingLevel.Warn. A non-OK HTTP status throws EAException with EAErrorCode.AttemptedTransaction. The client-side timeout race in the request helper throws ConnectionTimedOut. The polling loop waits SettingType.PollingIntervalMs between queries. The core library has reworked these enums, so all of these references are now stale, and the same work is under way in RapydCloudLink, LorsaDex PAX and Blikk.

Most of this is a one-to-one mapping, and I want to follow the one the other plugins use. Verbose becomes TRACE. LorsaDex uses TRACE in place of DataDump too, so TRACE is the fine-grained level for raw payload dumps. Debug becomes DEBUG, Error becomes ERROR, and Warn becomes WARNING. I'll keep every message string and the logRequest and logQuery guards as they are. The polling loop deliberately stays quiet, and the final query on cancellation deliberately logs, so that part has to stay.

The error codes need actual judgement, not just renaming. For the client-side timeout, ConnectionTimeout is the obvious match, and RapydCloudLink maps its RequestTimeout case to the same code. For a non-OK reply, AttemptedTransaction is probably not in the new enum, or it never described this case well. MakePostRequest serves queries and reports as well as transactions, so a code that reads as "a transaction was attempted" is misleading there. CouldNotConnectWithHostThroughTerminal describes the failure better: we reached the endpoint and the host did not complete the request. I considered a more generic code such as FailedToConnect, which LorsaDex uses for its login failure. It fits less well here, because the HTTP call did connect. Anything above this class that switches on the old code needs a look, because the POS-facing result may change.

The polling setting is the riskiest part. PollingIntervalMs named its unit. DelayValue does not. Task.Delay takes milliseconds, so I need to confirm that DelayValue is defined and documented in milliseconds for this plugin. LorsaDex, by contrast, multiplies its TimeoutValue by 1000 because that one is in seconds. If the configured default or the terminal config delivers seconds, polling would hammer the host with near-zero waits. I also need to check that existing stored configurations carry over to the new key. Otherwise GetValueInt may return zero or a default, and the loop would spin tightly until the cancellation token fires.

Elsewhere, the rest of this plugin probably still uses old names: the settings definitions, the response handler, connection status reporting and any other logging. Those all need the same treatment before the project builds. The settings schema or manifest that lists which SettingType values PrisaRex exposes must list DelayValue instead of the old key. Any test doubles for ISettingsService that are keyed on the old SettingType members will also need updating.

Tests should pin down four things. First, a non-OK status from MakePostRequest throws EAException with CouldNotConnectWithHostThroughTerminal and a message containing the response content. Second, when the timeout task wins the race, the result is ConnectionTimeout with "Connection timed out". Third, the polling loop calls the settings service for DelayValue and not some other key, and returns as soon as TransStatus is neither 0 nor 9. Fourth, when the code is not "0", the loop logs at WARNING and keeps going. A mock logger can assert that response bodies go out at TRACE and errors at ERROR, so a later enum change cannot quietly shift log verbosity.